The boss phase code no longer builds after the hit types were tidied up: it still checks a hit type name for regular shots that has been retired, and its random calls are now ambiguous. Boss 06's second phase should compile again and keep playing the "blocked" sound when a regular shot hits it while it cannot be damaged.

Right now `CheckHit` rejects every hit unless the boss is vulnerable and the hit is `OverClock` or `AoeOverClock`. Among rejected hits, only `HitType.Normal` plays `hitInvulnerableSound`. Other damageable classes named the same regular-shot hit differently: `Normal`, `Player` or `Shoot`. Now that one name, `Shot`, serves them all, `Normal` no longer exists and this file fails to build. I am switching the check to `HitType.Shot` so the sound behaviour stays the same, and fixing the comment to match. Any other users of the old names still need a check.

The bare `Random.Range` calls also no longer resolve. Probably another `Random` type is now visible in this file, perhaps `System.Random` through a using. I am writing `UnityEngine.Random.Range` at both call sites instead of adding a using alias, because an alias would reach the whole file. The integer bounds do not change, so the first `lastCellIndex` stays in 0 to `Length - 1` and the secondary pattern still picks 1 or 2. A test should check that a shot on the invulnerable boss plays the sound and deals no damage, that other rejected types stay silent, and that overclock hits still get through while the boss is vulnerable.